Several test classes each carry their own private helper that swaps Console.Error for a StringWriter, runs some steps, restores the writer and returns what was written. The helpers are called Written, Logged or Listen, and they differ slightly in signature and behaviour. The multiplayer one even mixes the run's printed output into the captured log. Capturing the game's log output during a run should be one shared piece of behaviour on the test harness. That way every test captures logs the same way, and new tests don't copy the boilerplate again.

Today FacebookTests has `Written(Func<string>)`, ServerTests has `Written(Action)`, StoreTests, MenuTests and SinglePlayerTests each have `Logged(Action)`, and MultiplayerTests has `Listen(Func<string>)`. The first five do the same thing: save Console.Error, set a fresh StringWriter, run the action in a try, restore the writer in finally, and return the captured text. `Listen` is different. It returns `run() + heard`, so callers get the run's return value, such as the output of "show", concatenated with the stderr log. That blurs what was printed and what was logged.

I'll put a single static `Play.Logged` on the harness that takes an Action and returns only what went to Console.Error. Then I'll delete every per-class copy and point the callers at it. Lambdas like `() => p.Run(...)` still convert to Action, because the result is simply discarded. An Action parameter is the right shape, since the Func variants never used the return value except in `Listen`. Keeping `Listen`'s concatenation would carry its conflation into the shared helper.

The one caller that needs care is the multiplayer round-end check. It asserts "ad: interstitial" in the log, while "BetweenRoundScene" and the p1s1Text, p2s1Text and player2NameText lines come from "show" output. I'll capture the Run result into a local `shown` inside the lambda and assert each expectation against the stream it really belongs to. The other `Listen` callers only check for sounds, so they switch over directly. The existing tests act as the check here: each assertion should still pass against the narrower log. The restore-in-finally behaviour has to stay, so a throwing run doesn't leave stderr redirected for later tests.